The main menu script is hard to read. Its fields have vague names: a public static flag for the first-launch check, and a string field that holds the skin the player tapped in the shop. Calls to the ad and platform singletons go through a long generic base-class spelling. I want the script cleaned up so a reader can see what each value means and what each call does. Nothing should change at runtime: first-launch skin setup, the reward-ad skin unlocks and the more-games button must behave exactly as they do now.

Right now `Start` fires the main-spot ad, reads the `FirstGame` pref with a default of 1 into the public static `IsfPlay`, and, when that value is 1, writes `Black` as owned (2) and selected. `ShopItem_OnClick(string str1)` saves the tapped skin into the protected field `str` and asks for a reward video. The `VideoPass` callback then switches on `str`. For each known skin it sets `showPlayer`, marks the skin with 2 and saves `showPlayer`. The ad and more-games calls all go through `MonoSingletonBase<ADInterface>.Instance` or `MonoSingletonBase<PlatformSetting>.Instance`. None of this is broken. The problem is that `IsfPlay`, `str` and `str1` tell a reader nothing, and the singleton access is wordier than it needs to be.

I'll rename `IsfPlay` to `firstGame`, so it matches the pref key it mirrors. `str` becomes `skinName`, and the handler parameter `str1` becomes `skin`. The singleton calls become `ADInterface.Instance` and `PlatformSetting.Instance`. That shorter form works because a static member of the generic base can be reached through the derived class. This assumes both classes really derive from `MonoSingletonBase` of themselves, which their current use suggests. It still needs a quick check, because if either one has its own `Instance` that hides the base one, the meaning would change. I'm only renaming. I could also fold the six identical switch cases into one shared path, since every branch does the same three things. But that would change which strings fall through to `default`, and this task is about names, not logic. So the switch keeps the same cases and bodies.

There are some edge cases to think about. `firstGame` is public and static, so any other script that reads `MenuScript.IsfPlay` would stop compiling. I need to search the project for references before renaming and update any I find. Unity does not serialize static fields, so scenes and prefabs are not affected by that rename. `skinName` is protected and has no serialization attribute, so it isn't serialized either, and no inspector data is lost. Button UnityEvents bind by method name. `ShopItem_OnClick` keeps its name and its single string parameter, so the shop buttons' persistent calls, along with their string arguments, should still resolve. Renaming a parameter doesn't affect that binding. The pref keys `FirstGame`, `showPlayer` and the skin names stay the same literals, so saved player data keeps working.

The comments also have to stay accurate. The one about a missing `FirstGame` key reading as 1 still describes the renamed field correctly. The note that a second tap before the callback replaces the held skin applies to `skinName` just as it did to `str`.

A test should pin down that nothing visible changed. On a clean prefs store, `Start` should leave `Black` at 2, `showPlayer` at "Black" and `firstGame` at 1. If `ShopItem_OnClick("Orange")` is followed by `VideoPass(true)`, `Orange` should be stored as 2 and `showPlayer` set to "Orange". If two taps land before a single successful callback, only the second skin should be unlocked. A false result should write nothing, as before.